This message dialog, like other forms in the project, builds its controls with C# 3 object-initializer syntax, which probably stops the project from building on the older C# 2-level compiler we still need to support. The forms should build there and look and behave exactly as they do today.

The dialog creates its message Label with Text, AutoSize, a MaximumSize of 400 wide and a Location of (12, 12) all in one object initializer. Inside the results loop, each Button gets its Text and DialogResult the same way. Object initializers are C# 3 syntax, so an older compiler rejects the whole file. An initializer is only shorthand for running the constructor and then setting each property in the order written. If I write them as separate statements in that same order, the result is the same. That matters for the label, because GetPreferredSize is called right after and depends on Text and MaximumSize already being set.

I could add small factory helpers for labels and buttons, but plain assignments keep each form readable and match how Location is already set on the buttons. The same rewrite is needed in the other dialogs and controls. Field initializers that use object-initializer syntax move their property settings into the constructor, which is fine because field initializers run before the constructor body. A getter that returns an initialized object becomes a short block. Anonymous delegates are C# 2, so they can stay. A test should compile the project with the language version restricted to C# 2 (something like langversion ISO-2) and confirm the dialog's size, button order and DialogResult values are unchanged.